Booting a stage in the test host does not get the quest tutorial working. Its anchor is not parented under the 2D UI beside the boards, unlike in the real scene. The tutorial's event handlers also throw when a completed tutorial is removed partway through. Tests of coin drops, obstacles and the Moon gate bonus need the tutorial to behave as it does in the game.

StageArt's Awake fixes up the loaded stage scene before its scripts run. Today it only handles the slot machine's three reels. The quest tutorial's anchor, "Anchor (QuestTypeTutorial)", is left wherever the scene places it instead of under "UI Root (2D)" with the boards, so the tutorial probably does not lay out or reach what it expects. I reparent it at the top of Awake, before anything else reads the hierarchy. GameObject.Find assumes both objects exist and are active. If either is missing, this throws, which is probably better than failing quietly.

Once the tutorial actually runs, QuestTypeTutorialManager shows a second problem. All five event methods (ObtainCoin, PutdownCoin, FallInBasket, FallSideout, TimeOverObstacle) call CheckCompleteTutorial and RemoveTutorial from inside playingList.ForEach. Those calls change playingList during the walk, and List.ForEach then throws InvalidOperationException. Each method should walk a copy of the list instead. That is simpler than deferring the removals.

A test should run a full Moon stage with the tutorial present. An obstacle should time out and leave the board, coins should drop off the front, and accepting the gate bonus should drop the reserved obstacle. None of these steps should throw.